Finding the templates folder next to the executable breaks when the path has no backslash, for example when it uses forward slashes. Opening the Excel export template and the language help document should work for any valid executable path, with unchanged results for normal paths.

Today the Excel export builds Libro, and the help routine builds NomPlantilla, by cutting ExecutablePath at LastIndexOf("\") and appending the Plantillas subpath. If no backslash is present, LastIndexOf returns -1 and Substring throws. If a forward slash follows the last backslash, the cut is wrong. Other places do the same thing: frmPrediccion when picking the Cn, CnMod, Mn or Bn templates, and frmConfiguracion, whose comment already warns that the path must contain a backslash. So I'll fix them all the same way.

Asking IO.Path.GetDirectoryName for the folder is better than adding my own check for -1. It accepts both separators and gives the same folder as before for an ordinary path like C:\Datos\x.accdb.

One edge case: for a file at a drive root, the result keeps its trailing separator, so the joined path gets a doubled backslash. Windows probably tolerates that, but it is worth a look.

A test should pin that the help and export templates still resolve under Plantillas beside the executable.